The King journal export puts every invoice header into one shared JOURNAALPOST element, so the header fields and line groups of different invoices sit side by side in a single post. Each header should come out as its own journal post. Descriptions and invoice numbers that contain characters such as an ampersand should also yield well-formed XML that King and other XML parsers can read.

Right now ExportJournal opens a single JOURNAALPOST before looping over the headers and closes it only after the loop. With two KopRegelInfo entries, JP_DAGBOEKCODE, JP_OMSCHRIJVING and JOURNAALREGELS all repeat as siblings inside that one post, and the doc comment describes exactly this. The fix is to move the opening and closing tags inside the foreach, so each header wraps its own fields and lines. The per-header detailregelteller already restarts at 1, which fits one post per header. The doc comment needs rewording too. While I'm here, JP_OMSCHRIJVING and JR_FACTUURNUMMER are concatenated raw. A description like "Huur & service" produces a document that fails to parse. JR_OMSCHRIJVING already goes through HtmlEncoding.Encode, so I use the same helper and guard against null with ?? "".

The test should export two headers, parse the result with XDocument, and assert three things. There should be exactly two JOURNAALPOST descendants. The first post's JP_OMSCHRIJVING should round-trip to "Huur & service". The second post's first JOURNAALREGEL should carry the second debtor's code "1301" as JR_REKENINGNUMMER. Parsing also shows the whole document is well-formed. The account assertion probably depends on the debtor line coming first when one is present, which is what the existing comment says.